The wave stream's Read misuses its offset argument: it treats it as a distance to skip in the file rather than as where to write in the caller's buffer. Setting Position also lands at the wrong spot. Callers that pass a non-zero buffer offset get corrupted or misplaced audio data. Read and Position should follow normal Stream semantics.

Right now Read treats a non-zero offset as a seek request: it calls Seek(offset, SeekOrigin.Current) and then always fills the buffer from index 0. That is backwards from the Stream contract, where offset is the index in the buffer to start writing. A caller reading into the middle of a buffer ends up skipping audio in the file and overwriting the start of its own buffer. I'll stop seeking on offset and pass offset straight through to reader.Read in both branches: the full-count one and the count_left-limited one. The clamping to the end of the data chunk stays as it is.

The Position setter adds dataOffset before seeking, so every position gets offset by the header size. I'll pass value to Seek with SeekOrigin.Begin unchanged. Seek probably applies dataOffset itself, which would make the setter offset twice, but I still need to confirm that. The getter still returns 0, and that needs a separate look.

Tests should cover two things. Reading with a non-zero offset should fill buffer[offset..] with the same bytes as a plain read at the same stream position, and leave buffer[0..offset) untouched. Setting Position to N should make the next Read return the same bytes as seeking to N from the start.